The print color style on this tree printing object can be reassigned at any time, even though it should stay fixed once printing is set up. The object also disposes measurement graphics and a bitmap it should not manage itself. Callers should only read the style, and measurement resources should live elsewhere.

Right now PrintColorStyle has a public setter that writes straight to printColorStyle, so any caller can flip the color mode partway through a print job. The class also overrides Dispose(bool) to dispose and null measurementGraphics and measurementBitmap before calling the base. That ties the lifetime of the measurement surface to this object. I want the style to be read-only from outside, which means the value has to be supplied when the object is created. I also want to move ownership of the measurement graphics out of this class rather than keep the custom Dispose.

Once the setter goes, every caller that assigns PrintColorStyle breaks and needs checking, probably to pass the value in at construction. GetMeasurementGraphics and the private variables need a look so they no longer create or hold something that would then leak. A test should pin down that the style is reported as given and that repeated measurement calls after disposal do not fail.